The bag's riddle items display their clues, but the search they belong to never progresses on its own. The scratch card's "Found" percentage comes only from a value the test writes by hand, so the bio samples the player carries have no effect, and the butterflies never appear through play. The ultraviolet collector stores the hour it gathered and nothing more; the fog never lifts. The card should weigh the carried bio samples against a target that is drawn once and kept. Enough samples should make the butterflies show. Gathering sunlight at the hour the digital console shows should lift the fog for riddle 4's three hours. All of this should survive a save and continue.

Today the bag test sets `es.ButterflyShowPara` to "37.5" and checks that the scratch card shows "Bio sample: 2" and "Found: 37.50%". So the percentage is just whatever is stored, not derived from the samples. On the collector side, the test covers gathering only by day and storing `CollectSunshine_Hour` as 10. After a save it checks the "Sunlight of 10:00 (gathered)" line and the prompt offering 12:00 instead. Nothing connects these clues to the outcomes the riddles point at.

The card should instead compare the bio sample count with a target kept in `MaxButterflyShowPara`. The target is drawn once, somewhere between riddle 1's 2 and 3, so the test can't hard-code it. I'll parse it, assert it lies in [2, 3], and build the expected text as 100 divided by the target, formatted "F2". For that, the player has to start this scene with one sample rather than two, so I'm lowering the opening find of material 24004 to 1. The card should then read "Bio sample: 1" and `IsShowButterfly` should still be false. After closing the card I pick up two more samples. With three samples the card must read "Found: 100.00%" even when the target is below 3, so the display probably needs capping at 100. `IsShowButterfly` must turn true, and the target must stay the same number. That last check matters: drawing it again each time the card opens would let the percentage drift. The draw probably needs to happen lazily and be written into the schedule, and that code still needs a look.

For the fog, gathering alone is not enough. Only sunlight from the hour the digital console shows (`Sunshine_Hour`) should count. The test already shows that gathering at 10:00 stores the hour. `IsDisperse` must still be false at that point, because the console hour has not been set to match. I then set `Sunshine_Hour` to 12, move the world clock to noon, and gather again, confirming through the secondary prompt and waiting 6. After that `IsDisperse` must be true and `DisperseContinueTime` must equal 3, the riddle's three hours. `DisperseStartTime` is stored as a string. I parse it and check it falls between noon and the current world time, so the test doesn't depend on exactly when the gathering finishes.

I'm keying the fog to the console hour rather than to any daylight hour. If it used any daylight hour, the earlier 10:00 gathering would already lift it, and the console clue would mean nothing. Comparing at the moment of gathering also seems better than checking each hour, since the start time is recorded right then.

Persistence needs covering as well. After `SaveAndContinue` I fetch the schedule again instead of reusing the old reference, because a stale object could hide a load bug. The collector should now hold 12. `IsShowButterfly` and `IsDisperse` should both still be true. The follow-up checks move forward an hour: the world clock goes to 13:00, the gathered line reads 12:00, and the prompt offers 13:00 instead.

The test is renamed to describe the three behaviours: the card weighing the samples, the console's hour lifting the fog, and the clues themselves. `Host.Errors` must stay empty throughout. The production side will probably need code where samples are picked up and where sunlight is gathered, plus saving the new fields. I still need to check where that belongs.